When the player has been running long enough to start panting and then triggers the chain descent, the descent sound keeps repeating instead of playing once. The descent sound should play a single time after panting, as it already does without panting.

In switch_collider_1, the chain descent branch stops the current audio, resets chute_chaine_deja_passe, and, when a descent sound exists, calls Play on respiration_audiosource. That is the same source the panting uses. The panting probably turns on looping for it and leaves it on, so the descent clip inherits the loop and never ends. The simplest fix is to turn off loop on respiration_audiosource right before the descent Play. I prefer that over changing the panting code, because the descent is the case that needs one-shot playback, and whatever the panting does to the source is then overridden at that point.

I also need a scene test in PlayerZonesTests that shows the bug. It marks the controller as grounded, sets a high horizontal velocity and a short Temps_Haletement, then checks that the Respiration audio plays. Next it stops the player, enters Nom_Collider3, waits past the clip length, and checks that the audio is no longer playing.